The console tests cannot drive the interactive keys. On Mono, Console.ReadKey does not read from a redirected pipe, so text written to standard input never reaches the program as key presses. Because of this, no test can cancel a running validation with c, or check what happens when another key is pressed first. I want the test harness to deliver keys the way a person at a terminal would, at the moment the run offers the cancel option, so that a test can type "xc " during a long validation. Runs with no input should behave as they do now.

Right now Run starts FlaFi.exe, directly or through mono, with redirected streams. It writes the whole input string to standard input, closes it, then blocks on ReadToEnd of standard output before waiting up to 60 seconds for exit. Under Mono, ReadKey ignores that pipe. Even if it did read it, every key would arrive at once, before the program shows its prompt. The cancellation check runs on a once-a-second timer, so keys need to come after [c] appears and far enough apart that each one is read on its own tick.

.NET has no pseudo-terminal of its own, so when there is input I wrap the command in util-linux script with -qec, sending its transcript to /dev/null. I set stty cols and rows first, because the console code probably expects a real window size. The command sits inside a double-quoted string, so I escape quotes in the arguments. Shell metacharacters would still be expanded, so test arguments should stay plain. Runs with no input keep the direct launch.

Since I have to watch the output before typing, I read standard output on a background task into a locked StringBuilder. I poll for "[c]" in 100 ms steps, giving up after 600 checks. Then I send each key 1.5 s after the previous one, flushing after each. After exit I give the reader up to 5 s to drain, and on timeout I report whatever was collected. Output from script will probably include terminal echo, so assertions should use Contains. For this to work, CheckCancellation must read again after a key other than c instead of staying blocked. The test should build a CSV large enough to keep validation running, type "xc ", and assert exit code 2 and the "Process was" failure message.